In the data provider that builds the cuota detail grid rows, the dynamic class assignment for the "Tableestado" table carries three private string fields whose only job is to hold a class name for a moment before it is JSON-encoded. Each is set just before use, reset in the initializer, and never read anywhere else. This clutter makes the per-row state logic harder to read and maintain. Please simplify it so each branch states its class name directly. The emitted dynamic-property JSON and the row behaviour must stay the same.

Right now, for each row, the code compares A19Estado against "En Curso", "Por vencer" and "Pagadas". In each branch it first stores a literal class name in a field: Gxdynprop1 gets "TableEnCurso", Gxdynprop2 gets "TablePorVencer", and Gxdynprop3 gets "TablePagadas". On the next line it passes that field to StringUtil.JSONEncode and appends a ["Tableestado","Class","..."] entry to Gxdynprop, putting a comma separator in front when Gxdynprop is not empty. The three fields are declared as private String members and set to "" in the initialization block next to Gxdynprop. As far as I can see they serve only as temporaries. Within this class each one is written and then read once, right away, and nothing carries its value over to a later row.

The plan is to pass the literal straight to JSONEncode in each branch. Then I can delete the three assignments, their resets in the initializer and their declarations. I also looked at a broader rewrite, such as a single local string chosen per branch with one shared append after the if/else chain. I'm not taking that route here. The earlier branch, the one ending just before "En Curso", has its own handling that I'm leaving alone. Merging the branches could quietly change what gets appended when no state matches. Inlining per branch keeps the control flow exactly as it is, and each branch still appends exactly one entry.

The output should be byte-for-byte the same. JSONEncode gets the same constant strings it got before, and the separator logic and Gxdynprop itself are untouched. Gxdynprop keeps its reset to "" in the initializer. Because the removed fields are private, nothing outside this class can depend on them. I should still search the rest of this file for any other mention of Gxdynprop1 through Gxdynprop3, such as a cleanup or dispose method, so the build doesn't break. The member list beside them holds the nullable flags like n13ContratanteRut and n19Estado. That list, and the comment about row buffers being bound by position, relate to the cursor buffers and not to these fields, so removing the fields doesn't affect them.

A test should check the Gxdynprop text produced for rows whose Estado is "En Curso", "Por vencer" and "Pagadas". It should also cover a row whose Estado matches none of the three. For each case the test should confirm the exact class name and the comma separator when Gxdynprop already has content, and the result should match what the code emits today.